Tabbed pages in the Sessions view model stop reloading on tab activation once the user has navigated away and come back. OnNavigatedFrom unsubscribes from activation, and nothing resubscribes on return. Tab activation should refresh the page again after every return, the same way it does on first visit.

Right now OnNavigatedFrom detaches HandleIsActiveTrue from IsActiveChanged. Its doc comment admits that after a return only OnNavigatedTo reloads the page, because tab activation no longer triggers it. The subscription is lost for good after the first departure. Switching tabs later shows stale data until some full navigation reloads the page. The cleanest fix is to subscribe again in OnNavigatedTo, right after base.OnNavigatedTo and before OnPageLoad. That keeps the unsubscribe-on-leave behaviour and brings the handler back symmetrically. I remove the handler before adding it. Without that, a second OnNavigatedTo with no OnNavigatedFrom in between, or an existing subscription from setup code, would attach the handler twice and make a single activation load twice.

The same gap exists in the Home, Location, Project and other Sessions view models, so they get the identical change. I also rewrite the doc comment to say that OnNavigatedTo reloads and resubscribes. A test should navigate to a page, away, and back, then toggle IsActive. It should check that HandleIsActiveTrue runs exactly once per activation, and not at all while the user is away.